The end-to-end scenario test for placing furniture never checks the scale handle in the more panel. Dragging that handle left should shrink the selected sofa, so a 210cm sofa shows 147cm at 0.7 scale. Without a check, a regression in resizing would go unnoticed.

The test drops the fabric sofa at 888, 542 and confirms that SelectedLength reports "210cm". It then moves on to the table category. Nothing in the flow touches the more panel's scale handle, so resizing is never checked. The natural place to check it is right after the sofa is selected, where its 210cm starting size is already asserted. At 0.7 scale it should read 147cm.

I drive the drag through player.Command. I move the mouse onto the handle at 823, 383, wait two frames so hover registers, and press. Then I step left 12 pixels at a time down to 763, keeping y fixed, and release. Using several small moves rather than one jump probably matches how the drag code tracks motion. After release I run 30 frames so the label updates, and pass that output to Shown. Where exactly 60 pixels lands on the 0.7 scale depends on the handle's mapping, which still needs a check against the panel code. The assertion should pin the exact "147cm" text.